The data classes file, which holds UpgradeInfo and DamageByPartInfo, still carries leftovers from its UnityScript past. It imports UnityScript.Lang and declares several aliases (Object, String, Array, Type) that the file barely uses. It also uses capitalised String where idiomatic C# uses string. The armour-multiplier lookup copies the hit region into throwaway locals with misleading names (enumerator, i) before comparing it. I want the file to read as plain, idiomatic C#, with the same behaviour and the same damage results, so it is easier to maintain.

Today the file opens with a using for UnityScript.Lang and aliases for Object, String, Array and Type. The UpgradeInfo constructor allocates its name and val arrays as new String[11]. In DamageByPartInfo, the body branch assigns hitRegion to a local called enumerator, and the turret branch assigns it to a local called i. Each branch then runs an if/else chain over Front, Left, Right and Rear, multiplying damage by the matching body_* or turret_* factor. The locals add nothing because hitRegion is a plain enum value. Their names suggest an iterator or a loop index, which is confusing. The imports appear to be leftovers too, since this file only needs UnityEngine and System.

I plan to drop the UnityScript import and the four aliases. I'll switch String[] to the string keyword, which is the same type. I'll compare hitRegion directly in both chains. I'm keeping the if/else structure rather than turning it into a switch. A switch would be tidy, but it would change the shape of the fallback path, and keeping the structure keeps the change a pure cleanup. The comparison order, the multipliers and the initial finalDamage = damage stay exactly as they are, so a region matching none of the four cases still behaves as before.

Before removing the usings, I need to confirm nothing else in the file relies on the Array alias or a UnityScript type. Other scripts in the project still use UnityScript's Array, for example Push, so the assembly reference has to stay. A test should check that ComputeDamage-style results are the same for each part and region pair, and that UpgradeInfo still allocates arrays of length 11.